The scheduling code in the call reminder app has small readability problems. There is a redundant cast on the time picker value, a `DateTime` that is built and then immediately overwritten, and a duplicate-check parameter called `p`. The goal is to make this code clearer to read with no change in behaviour.

When the user schedules a call, the page reads the date picker and the time picker. `DPKScheduledTime.Value.Value` is cast to `DateTime` even though it is probably already a `DateTime`, so the cast adds nothing. `lCallDateTime` is set to `new DateTime()` and then replaced on the next statement by the date part plus a `TimeSpan` built from the hour and minute. That first assignment is dead. `IsDuplicatedCall` takes a parameter named `p` and passes it to `lAgenda.IsRegisteredCall`. The name hides that it is a phone number.

I am dropping the cast and the dead assignment, and renaming `p` to `phoneNumber`. I am leaving the date cast alone for now because `DPKScheduledDate.Value` is likely nullable, so that cast still does work. The renamed parameter is private, but I still need to check every caller's arguments. The same kind of tidying applies elsewhere, such as `CleanPastCalls` and a `String.Format` with no arguments. Behaviour does not change, so tests should confirm that duplicate detection and the combined date and time come out the same.